Saving the configuration can wipe the existing config file. If serialization throws, the error only shows in a message box, but the file has already been emptied or left half-written. A failed save should leave the previous file exactly as it was.

Right now SaveXML opens a StreamWriter straight on GetConfigFileName(), and that truncates the file before XmlSerializer writes a single byte. Any exception during Serialize is caught and shown in a message box, so the caller never learns about the failure. By then the file on disk is empty or partly written, and the user's settings are gone. The fix is to serialize into a MemoryStream and flush the writer. Only once the whole document exists in memory do I write it out with File.WriteAllBytes. If serialization fails, the config file is never opened.

I'm not adding a temp-file-and-rename step, because buffering in memory is enough for a config object this small. A failure inside WriteAllBytes can still leave a partial file. That write sits inside the same try, so its error still reaches the message box. I need to update the doc comment to match. A test should force Serialize to throw and then check that the earlier file content is unchanged.